Fraction answers in this form are sometimes not fully reduced. When the numerator and denominator share a factor larger than 20, the result comes out as something like 6/3 instead of 2. Results should always be shown in lowest terms, whatever the size of the shared factor.

Today each reduction step scans i from 1 to 20 and keeps the largest i that divides both the numerator and the denominator (o and n in one place, q and p in another), then divides by it. The existing comment already admits this is not the gcd: a shared factor of 40 is taken as 20, and the leftover 2 is only caught on a second pass. A factor larger than 20, such as 77 in 154/77, is only partly removed: the largest common divisor up to 20 is 11, which leaves 14/7. The same loop appears four times, in two pairs, and all four need the fix.

The smallest change is to run the loop up to the denominator itself, n or p, instead of 20. Any common divisor is at most the denominator's magnitude, so the last hit is the true gcd. This assumes the denominator is positive at this point, which the sign flip just before each loop probably ensures. I should check that, along with what happens for a zero denominator, where the loop would not run and m stays 1. Writing a proper Euclid routine would be cleaner, but changing the bound keeps the existing structure. A test should pin 154/77 reducing to 2, plus a case with a large prime common factor.